When an upload fails, the processor puts its status back to "Ready" instead of "Failed". The next run therefore never counts as a retry, and RetryCount stays at zero. A failed upload should stay marked "Failed", and the following run should increase its retry count by one, so repeated failures can be seen and tracked.

Right now the processor calls UpdateStatus(uploads, upload, "Processing...") before it looks up the UploadItem. The comment there says this does nothing if the item is not present yet. When the item is present, though, its status is overwritten before the retry check runs. That check bumps uploadItem.RetryCount and, per its comment, is meant to read the status before any later change. On top of that, every error path in the processor writes "Ready", so no "Failed" state is left for the next run to find. I'll move the "Processing..." update to after the retry check and make each catch block write "Failed". The history entry it writes is already "Failed". I still need to confirm the exact condition guarding the increment. It probably tests for "Failed".

The test should pin down the sequence. An upload whose data source name points at nothing fails on its first run, ending with status "Failed" and RetryCount 0. A second run then gives RetryCount 1. The runs write upload history, so the test wraps itself in DataFolder.Keep("UploadHistory.xml"). This test file also needs the Transformation namespace so it can construct Processor. Separately, the bare catch blocks around SaveXml retry forever on any error. I'll narrow them to file-in-use errors, so that something like a missing folder surfaces instead of hanging.